The GameObject pool still gets its shared instance through the old pool singleton base. The rest of the game, such as the settlement screen using MusicPool, now reaches shared managers through the common SimpleSingleton instance. Callers of the pool also always have to pass a parent Transform, even when they want an object with no parent. The pool should use the same singleton access as everything else, and a parent should be optional when spawning.

GameObjPool2 derives from SingleTPool<GameObjPool2>, while other managers are reached as SimpleSingleton<T>.Instance. UI_Settlement is already moving its MusicPool calls from SingleTPool<MusicPool> to SimpleSingleton<MusicPool>. I switch the pool's base class to SimpleSingleton<GameObjPool2> so all shared managers come from one place. Callers that still write SingleTPool<GameObjPool2>.Instance have to be updated too, and I need to search for them. SimpleSingleton probably provides an Instance property in the same way, but I should confirm it does not need a MonoBehaviour or a scene object. The pool holds plain dictionaries and calls Resources.UnloadUnusedAssets, which a plain static instance can probably handle.

Second, InstanGameObj, New, New<T> and NewNoStore all take a required Transform par. New spawners such as the note tiles and the pool preload would have to pass null explicitly. I give par a default of null rather than adding overloads: with overloads, New<T> and New could become ambiguous, and one default on each method keeps every existing call compiling. The edge case is how a null parent flows into instantiation and into any parenting done after it. I need to check that InstanGameObj and New handle null without a SetParent call that assumes a parent. A test should spawn through New and New<T> with no parent and check that the object is active, has no parent, and that its cached component is reused when the object comes back from the pool.